Integration tests that start and stop the core host sometimes take the core down. Under Mono, the core can die with an unhandled exception from WCF's net.tcp session channel when the test helper's port probe connects and closes just before the core shuts down. The wait for a port to start or stop listening should be reliable and must not disturb the process under test.

Right now WaitForPort repeatedly opens a TcpClient to 127.0.0.1 on the port and closes it. A successful connect counts as listening, and a SocketException counts as not listening. That probe is a real connection. The core's net.tcp endpoint accepts it and starts a session channel. If the core then stops while that half-made session is being torn down, Mono's WCF throws on a background thread and the core process ends. The check itself causes the failure, so retrying or catching more exceptions won't fix it. The probe must not touch the socket at all.

On Linux the kernel lists sockets in /proc/net/tcp and /proc/net/tcp6. There the local address field ends in a colon and the port as four hex digits, and the state field is 0A for LISTEN. I'll read both files, split each row on whitespace, and look for any row whose second field ends with the hex port and whose fourth field is "0A". I require more than three fields so the header and short lines can't throw. Then I compare that result to the listening argument.

This works for both directions. When waiting for the port to close, lingering TIME_WAIT rows don't count, because only the LISTEN state matches. The approach is Linux-only, which probably matches where the Mono tests run; that is worth confirming. Matching with EndsWith on the colon plus the hex port avoids partial matches on shorter numbers. The System.Net.Sockets import is no longer used once the TcpClient probe is gone. A summary comment should record why the helper opens no connection, so nobody puts the probe back.